Several touch controls misbehave in ways the current tests don't catch. When the OS cancels a touch rather than ending it, the joystick should drop back to zero and stay ready for the next finger. Instead it may stay stuck at its last deflection, or refuse a fresh touch. The vertical slider should track the drag correctly wherever it sits in the world, not only at the origin. A drag that starts right after a press should win over the press animation, not be overwritten by it. Controllers that share an instance name should resolve to the most recently registered one. Destroying an older controller should not unregister a newer one with the same name.

The joystick test currently lifts the finger with a touch phase of Ended. It checks only that the rest marker sits back at (-3, 0, 0) and is active. That never exercises a Canceled touch, and it never checks that the axis returns to zero or that another finger can take over. I want the lift to arrive as Canceled and assert AxisX is 0 afterwards. Then a new finger, id 3, begins at Px(-3, 0) and moves to Px(-2.75f, 0), and the stick should read 0.5. That pins down two things: cancellation is treated like a release, and the stick's finger tracking is cleared, so a different finger id is accepted. The joystick code probably only matches Ended today, so it needs a look.

The vertical slider test keeps the slider at the world origin, so code that mixes world and local coordinates would still pass. I'll move the slider to (3, 1, 0) and shift every press and drag point by the same offset. The expected values stay the same: 2 after the press, then 35 after the drag, and the same slide localPosition.y. The slider's hit-to-value mapping should work relative to its own transform, and if it doesn't, the slider code needs to change. I'll also cover the race between the press tween and the drag. After a press, an immediate MoveTo to the top and fifteen frames should leave currentValue at 35, not the pressed value. MoveTo probably advances a frame, so this is the "drag on the frame after the press" case. The fix belongs in the slider, where a drag has to stop any running tween.

For the controller registry, the test builds a second NGUIHUD with the same instanceName, "speed". GetController("speed") should return the later one. Destroying the first should leave the later one registered, and destroying the later one should make the lookup return null. This rules out a first-registered-wins rule. It also rules out an unregister step that removes the name without checking which instance owns it. The unregister path in BInputController probably needs that ownership check.

Edge cases to keep in mind: the joystick's rest marker must stay where it is and stay visible after a cancel, not just after an end. The slider must still report 0 after release with its fifteen frames of return. These tests only describe the wanted behaviour; the component code itself will need matching fixes.